Attendance cells are reused across weeks, but a reward effect spawned for one day stays on the cell after it is given new data. The old effect then lingers on the wrong day. Resetting a cell for new data should clear any effect it previously spawned.

The effect-spawning path calls ResourceManager.Instantiate(fxPrefab) and attaches the result to fxCenter when that node exists. The reference is kept only in a local variable, so nothing can find the object later. The data-setting method already resets per-cell state when a cell is recycled: it sets IsPlaying to false, and its comment says the stamp, timer and playing state are reset because cells are reused across weeks. The spawned effect is never part of that reset, so it survives into the next week's data.

I will store the instance in a field right after instantiating it. In the reset, I destroy it if it is non-null and then clear the field, next to the IsPlaying reset. The null check covers cells that never spawned anything. I still need to check whether the effect can be spawned twice before a reset, because the field would only track the latest instance. A test should set data on a cell, play the effect, set new data, and confirm no effect object remains.